The console's MMC node classes, including the user group node, are full of redundant casts: upcasts to base types, `(object)` on `string.Format` arguments, typed `null`s, a cast on a lambda passed to the thread pool, and `(int)` on `byte.MaxValue`. They make the group, paste, rename, rule-editing and delete logic hard to read and review, and they hide the casts that do matter. The code should read as normal hand-written C#, with each cast kept only where it changes which overload is chosen or how something behaves. Console behaviour must not change in any way.

The user group node does its real work in a few places. It sets up the root scope node and subscribes to LKS deletion notifications. It builds actions-pane items, queues paste work on the thread pool, creates and renames groups, and edits filter rules under server-side locks. It validates names and unsubscribes on disconnect. Almost every line in these paths carries a cast that adds nothing. Examples are `(ActionsPaneItem) new ActionSeparator()`, `(Form) setGroupName`, `(object) text` inside `string.Format`, `(Rule) deletedRule` before `.Id`, `(WaitCallback)` around the paste lambda, and `(ScopeNodeCollection) null`. The other node classes in this namespace have the same noise, such as `((SnapIn)SnapIn)`, `(GroupId)this.GroupId` and `(ConsoleNode)ConsoleNode.ProductGroup`, so I'm cleaning them up together.

I can't just delete every cast. The rule is simple: a cast goes only if removing it leaves the chosen overload, the called member and the result unchanged. Upcasts passed to a single-overload method are implicit reference conversions. `string.Format` with one argument binds to the `object` overload either way. `"..." + id` still concatenates through `ToString`. `byte.MaxValue` widens to `int` implicitly, so `grpName.Length > byte.MaxValue` still rejects exactly what it did before. The lambda converts to `WaitCallback` by itself. A literal `0` converts to `StandardVerbs` implicitly. A bare `null` is fine where the parameter has only one reference type.

Some places need a real check before I touch them. I need to confirm that `ShowDialog`, `RemoveRule` and `SetupScopeNode` have no other overloads that a more specific argument type would now pick, or that a bare `null` would make ambiguous. The casts on `m_dataStoreAccessEx` to `DataStoreAccessHelper` and on `TaskProcessorHelper` to `TaskProcessorProxyClient` are the risky ones. If the declared types hide `SubscribeToLksNotifications`, `UnsubscribeFromNotifications`, `Dispose` or `GetTasksAssociatedWithGroup` with `new` members, dropping the cast silently calls a different method. I'll check those declarations and remove the casts only if the members are inherited, or are the same virtual.

Some casts stay on purpose. In the lock checks I keep `(UniqueId) null` on the right-hand side and drop only the left cast on the `LockId`. The null operand is what pins the comparison to `UniqueId`'s equality operator, and a bare `null` might be ambiguous or resolve differently. `(EnterpiseNotification) 1` stays because it is a non-zero literal. `(int)` on `ShowMessageBox` results, `(CollectionBase) this.Children` in the `foreach`, and `((UserGroupNode) this.Parent)` stay too. Each of those is a narrowing or enumeration-shaping cast, and this cleanup isn't the place to reason about them.

Nothing outside these files needs to change, since no signatures move. The other node classes get the same treatment: the `SnapIn` casts around `OnConfigurationChanged`, `ShowMessageBox` and `GetConsoleLoadinConfiguration`, `(LoadinConfiguration)` on `SaveConfiguration`, `(GroupId)` on `GetGroupInfo`, and the typed nulls and `(object)` format arguments in the serialized group reader. The same overload check applies there.

A test should pin down that behaviour is unchanged. The build must compile with no new ambiguity errors or warnings. A group name of 255 characters must still pass, while 256 fails. A duplicate name must still be rejected case-insensitively. A paste must still return true before the thread-pool work finishes. A lock that comes back null must still show the "in use" message and not open the dialog. Rules that fail `AddPublicRule` must still be removed from the filter and listed in the message. On disconnect, the root node must still unsubscribe, dispose and clear `m_dataStoreAccessEx`.